In the collection scroll list item's layout code, the spacing value read from the item's BoxCollider height has a cryptic local name, `bs`. That makes the row-stacking and ultimate-reward positioning hard to follow. The variable should have a descriptive name, and layout behaviour should stay exactly the same.

Right now the layout reads the y size of `m_item`'s BoxCollider into a local called `bs`. It then walks `m_collectionItem` from index 1. Each entry is placed one `bs` below the previous one's local y, keeping its own x and z. When there is an ultimate reward, the reward is put at `offsetY` minus the sum of `bs` and the reward's own collider height. The value is really the height of one row, but `bs` says nothing about that. Every reader has to trace it back to the collider to understand the spacing.

I'll rename it to `rowHeight` where it is declared and at both places it is used: the per-item offset and the reward offset. Nothing else changes. It is the same value, read once from the same collider, with the same arithmetic. I'm not folding in the reward's collider height or reworking the loop, because this should stay a pure rename. The variable is method-local, so no other code is affected. A test, if one is written, should confirm that item and reward positions match what they were before.